When a new player skips the tutorial, the mock server only marks it done. It does not give the characters that the tutorial's battles would have lent, so the account starts with an empty first party and no way to play the early content the real game expects. Skipping should give those characters and place them in the first party. Changing the profile comment afterwards must still keep the player's name. The start-flow tests should prove this end to end.

Today the new-player test signs Alice up, skips the tutorial and checks that "tutorial_dl_start" is recorded, the login bonus is given and the stones show on Home. Nothing checks the account's characters or the party, and the skip probably hands out nothing. In the real flow the tutorial lends characters in its battles, so a player who skips arrives with an empty formation. The fix belongs in the mock server's tutorial-skip handling, probably in another file. It should add the two characters, whose ids the test pins as chr_gc03a and chr_gc03b, to the account's Characters and put their possession ids into the first party's formation. The same response should send that party back to the client.

I'll assert both sides. On the server, the account's Characters values, ordered by character_id, must equal exactly those two ids, so duplicates or extra grants fail. On the client, CGameWork.m_PartyData[0].m_Formation must have exactly two slots with a non-empty m_ChrPossID. I make that check after ReqApiPlayerSets with an empty name and the comment "hello", in the same block where m_Name is still checked as "Alice". That ties it to the client state after the profile update, so a player-sets handler that wipes the party or the name would also be caught.

The data-linkage test clicks the menu as soon as HomeTop appears. With the skip now granting characters, Home probably has more to load before the menu button responds. Adding a 30-frame wait after Until("HomeTop") keeps that test steady without changing what it checks. I'll also update the test summary to mention the granted characters, their place in the first party, and that the comment change keeps the name.